Deleting a visit leaves its attachment files on the device. Cleanup looks for each attachment directly under the app's saving folder, but attachments are kept in a per-patient subfolder. When a visit is deleted, its files should be removed so that storage does not fill up with orphaned files.

When a visit is deleted, the handler loads that visit's VisitsAttachments and, for each one, builds a path from Context.GetSavingPath() and oneFile.FileName. It deletes the file only if File.Exists is true. Attachments are probably saved under a subfolder named after the patient's id, so the built path never matches a real file. The existence check then quietly skips every delete. The fix is to put PatientId.ToString() between the saving path and the file name, using the PatientId the page already holds.

I won't search the whole saving folder for the file name instead. The same name could exist in another patient's folder, and a broad search could delete the wrong file. I should check that the save path really uses PatientId. The File.Exists guard stays, so files already missing are still skipped. The using for E_ClinicCommonFiles.Models_Classes looks unneeded here, as in other pages dropping E_ClinicCommonFiles usings, so I'll remove it. A test should delete a visit with attachments and confirm the files in the patient's folder are gone while other patients' files remain.